The batch of worker threads that resolves mDNS service configs uses a bare single-letter loop variable, `j`, in both the start and join loops. Readers have to trace back to see what it holds. Renaming it to say what it is would make this concurrency code easier to follow and review.

The code takes services in groups of 8 via Skip/Take. For each group it builds a list of threads that call ConfigService and add any non-null result to records under a lock. It then starts every thread and joins each one with a timeout of seconds * 1000 + 5000. Both loops name the thread `j`, which tells the reader nothing. I want to rename it to `thread` in both loops. The rename stays local to each foreach, so behaviour is unchanged: the same start order, the same join timeout and the same lock usage.

The existing comment already warns that Join only waits. A thread still running after the timeout keeps going, and a result it adds late may not be among the returned candidates. That behaviour is out of scope here, so I leave the comment and the logic alone. I'll make the same kind of rename elsewhere, for example the flag loop variable in license code. No new test is needed beyond confirming the project builds and existing tests still pass.